Some test comments in the client tests begin with tags such as "A6:", "A7:" or "A6, A7:". These tags point to nothing that a reader of the test file can find or follow. The comments should just describe the behaviour each test checks, so they still make sense on their own as the project changes.

Three test comments here open with a bare label. The charge-config offers test starts "A7:", the VIP page test starts "A6:", and the VIP-bonus activity test starts "A6, A7:". After the label, each comment already describes in full what the test checks: the unpaid store answer and the first top-up gifts, the VIP_EXP and VipLimitTableSheet pages, or the bonus confirmation and the VIP rewards list. Nothing in these lines defines the labels, so to a reader they are noise. I will drop each label and capitalise the word that now opens the sentence ("The", "The", "Joining"). The rest of the wording stays as it is.

This is a comment-only change, so the test bodies and their assertions stay the same and no new test is needed. The other tests in this file probably carry the same kind of prefix, and so may other test files, so I still need to look for remaining "A<number>:" labels and clean them the same way. The build and the test run should come out as they did before.